On a SQL Server installation the shared data-access helpers behave as if the database were something else. Checks for whether a table, view or stored procedure exists do not run the SQL Server catalog query, and neither does the drop-table step. The date-format helper hands back its generic fallback instead of the month-first SQL Server format. The cause is that the SQL Server code paths are keyed to the wrong database type. A deployment configured as SQL Server should get the SQL Server queries and formats everywhere in these helpers. Oracle behaviour must stay exactly as it is.

Every SQL Server-flavoured branch in this helper class is guarded by DBType = DataBaseTypeEnum.MSAccess, and those branches emit pure SQL Server syntax. The table-drop path queries sysobjects with xtype = 'U'. Both CheckTableExists overloads count sysobjects rows with XType='U'. The view check uses xtype='v', and CheckStoredProcedureExists uses XType='P'. The date-format helper returns 'MM/dd/yyyy', and the comment above that case already admits these branches query the SQL Server catalog. Access has no sysobjects, so these branches can only ever have been meant for SQL Server.

When DBType is SQL Server, none of those guards match. In the drop path the existence query falls to the Else and strSQL becomes an empty string. CheckTableExists leaves strSQL as "" and still passes it to ExecuteScalar, and its own comment says only two types build a query. CheckStoredProcedureExists declares strSQL with no initial value, so on SQL Server it reaches the query helper unset. The date helper falls back to "dd-MMM-yyyy". So a correctly configured SQL Server deployment either sends empty SQL to the server or formats dates in a way this class never intended for it.

I plan to re-key each of these guards to DataBaseTypeEnum.SQLSERVER and leave the Oracle branches and their tab/user_objects queries untouched. The code hints at another route: keep MSAccess and add SQLSERVER alongside it with an Or. I don't want that, because it keeps up the pretence that Access can run these statements. Sibling data classes are also moving their DB2, MSACCESS and SQLServer2005 checks onto SQLSERVER, so the enum is probably being collapsed to one SQL Server value. Keeping MSAccess here would work against that. VB is case-insensitive, so SQLSERVER and the SQLServer spelling used elsewhere name the same member. I also need to fix the comments that name MSAccess, namely the CheckTableExists note and the date-format case comment, so they describe SQL Server.

One edge case needs care. The drop path has a follow-up block guarded by the same type and by Not TableName.StartsWith("#"). That block is now reachable on SQL Server. It reads AppSettings("ErrorLogPath").ToString, which throws if the key is missing, so I should check that SQL Server deployments define it. Temp tables whose names start with "#" skip that block. Another sibling class builds "#PartyStmtTemp" names on SQL Server, which fits that rule. Quoting stays as it is: single quotes are still doubled through Replace, and Oracle names are still upper-cased.

Other code still needs a look. Any remaining comparison against MSAccess, DB2 or SQLServer2005 elsewhere would now silently take a non-SQL Server path. I should search the whole project for those members before the enum changes. Comments that still say "MS Access", such as the one in the clearing-transactions class, should be reworded. In the day-begin class an ElseIf SQLSERVER may now sit after an earlier SQLServer test and never be reached, which is worth checking.

A test should set DBType to SQLSERVER and pin down several things. CheckTableExists must build the sysobjects count with XType='U' and double an embedded quote. The view and stored-procedure checks must use xtype 'v' and 'P'. The date helper must return "'MM/dd/yyyy'" when WithQuote is True. A second pass with Oracle should confirm that the tab and user_objects queries and the upper-casing are unchanged. A third pass with some other type should confirm that the date helper still falls back to "dd-MMM-yyyy".